The view model's XML list items still rely on the standalone XMLGridComparisonDialogFull namespace and its ListItem type. That comparison dialog code is being folded into the shared comparison dialogs area. ListItemsXml should use the shared list item type so this view model no longer depends on the old namespace.

Right now the view model imports XMLGridComparisonDialogFull. It declares the _ListItemsXml backing field and the ListItemsXml property as an ObservableCollection of XMLGridComparisonDialogFull.ListItem. The file already imports RegressionTool.Components.ComparisonDialogs, and ComparisonDialogHelper.ListItem is probably reachable through that import. That lets me point both the field and the property at ComparisonDialogHelper.ListItem and drop the old using. I keep the ListItemsXml property name, and only its element type changes.

The risk is everything else that touches ListItemsXml. I still need to check any code that adds to it, reads from it, or binds to it in XAML. Those places have to construct or expect ComparisonDialogHelper.ListItem, and the two types may not have the same members. If the old namespace goes away, any leftover reference will break the build, which is a useful check. A test should confirm that items put into ListItemsXml still reach the XML comparison grid and show up correctly.